Inserting a row through the generic insert helper breaks when one of the supplied values is null. The caller wants a null entry in the values array to be stored as a database NULL in that column, so rows with optional fields can be written.

The insert helper builds an INSERT statement for i_sTable from i_saCols and binds each value to a VarChar parameter named "@" plus the column name. It assigns i_saValues[iCol] straight to the parameter's Value. When that entry is a C# null, ADO.NET treats the parameter as having no value at all rather than a SQL NULL. ExecuteNonQuery then probably fails with a complaint that the parameter was expected but not supplied.

The fix is to cast the value to object and fall back to System.DBNull.Value through the null-coalescing operator. Empty strings still pass through unchanged, and only real nulls become DBNull. I don't want to replace nulls with an empty string, because that would silently store '' where the column should be NULL. Other helpers that bind parameters the same way probably need the same treatment, and I should check them. A test should insert a row with one null value and assert the column reads back as DBNull. It should also confirm that an empty string stays an empty string.